On this marketing page, the two spots that build the building query assign the project ID to `nProductID` on `ProductBaseDetail` instead of `nProjectID`. The query is then not limited to the chosen project. The building/region views should show only the selected project's data.

In both places on this page where a `ProductBaseDetail` filter is built, `nProjectID` goes into `PBDetail.nProductID`. The object's own `nProjectID` stays at its default, so the project condition probably never reaches the query. `nBuildingRegionID` and `nBuildingID` are set correctly. The first spot feeds the data binding. The second runs before reading `txtnTempNo`. The fix is to set `PBDetail.nProjectID` in both. Leaving the others as they are is enough here. The same slip turns up in the sibling price page. There, in two of its three spots, after the wrong assignment, `nProductID` is set to -1 to mean "all rooms", so the project ID was being overwritten anyway.

I should still check how the data layer treats a default `nProjectID` versus a real one. A test should load a building under a known project and confirm the bound rows carry that project. It should also confirm that `nProductID` is no longer set from the project ID.